Several identifiers in the connection-properties dialog code are misleading or meaningless, and that makes it harder to read and maintain. The property grid on the advanced-properties page is called `listBox1`, although it is a PropertyGrid. One event handler names its sender `e` and its event args `dbtn`. Other places use throwaway names such as `p`, `d`, `s`, `o` and `sLen`, or locals that are assigned and immediately returned. I want clear, descriptive names throughout, with no change in behaviour, so that the next person can follow the code without having to decode it.

In the dialog code, the provider LinkLabel handler is written `(e, dbtn) =>` and casts `e` to LinkLabel. It works, but `e` conventionally means event args, so it reads backwards. I'll rename the parameters to `sender` and `args`. The OLE DB enumeration loop reads the name from column 0 and the description from column 2 into `p` and `d`, uses `p` only for the MSDASQL skip, and then calls `reader.GetString(0)` and `GetString(2)` again when constructing `OleDbProvider`. I'll name those locals `name` and `description` and pass them straight in, which also removes the duplicate reads. The double-click handler assigns the selected item to a temporary and then to `_activeOleProvider`. That can be a single assignment, and the `is OleDbProvider` guard stays in place.

The largest rename is `listBox1`, which is a PropertyGrid shown on page3. It becomes `advancedPropertiesGrid`. The field is declared in the designer file, so the declaration, the instantiation, `page3.Controls.Add`, the layout block and the `Name` string all have to change together. The test that looks the control up by name through `Get<PropertyGrid>("listBox1")` will break unless I update that string as well. The `Name` property is what makes this a runtime-visible change, so this is the one edge I must not miss.

While I'm doing this, I'll apply the same cleanup elsewhere. The `DbProvider p` temporary in `RegisterProvider` and the `editor` temporary in the editor factory can go. I'll rename `o` to `property` in the property filter, and `s` and `sLen` to `inputString` and `outputLength` in the ODBC prompt call. None of this should alter behaviour. The existing test, which sets "Cache Size" through the renamed grid, should keep passing and is enough to pin the rename down.